The lazy feed helpers in our view models do not agree on which feed kind they report. For the same three shapes (a feed that takes an input, a collection feed that takes an input, and an intent that takes a parameter), different view models pass different FeedKind values: FeedProjection, FeedWithParameter, ParametrizedFeed, FeedMap, CollectionFeedProjection, IntentWithParameter and so on. Anything that reads the kind, such as diagnostics or tooling, sees one idea under many names. Every view model should report one consistent kind per shape, so that these properties classify the same way wherever they are declared.

In this view model, the three generic helpers each wrap the factory in a LazyFeedProperty and pass a FeedKind along with the caller name, file path and line number. The Feed<TIn, TOut> helper passes FeedKind.FeedProjection. The CollectionFeed<TIn, TOutItem> helper passes FeedKind.CollectionFeedProjection. The Intent<TParam, TResult> helper passes FeedKind.IntentWithParameter. Other view models use other names for the same shapes. CreateTwitterAccountPageViewModel uses FeedWithParameter and CollectionFeedWithParameter. SearchTheatresViewModel uses ParametrizedFeed and ParametrizedCollection. TheatreListItemAccViewModel uses FeedMap and CollectionFeedMap. The wrapper types and signatures are the same in each. Only the kind label differs, and it probably drifted as each class was written by hand.

I am settling on OpenedFeed, OpenedCollectionFeed and OpenedIntent for these three helpers in every view model. These are feeds with an open input that still has to be supplied, so "opened" fits better than projection, map or parameter. I could keep one of the existing names, such as IntentWithParameter, which already appears twice. But mixing it with renamed siblings would leave the set uneven. Whether the FeedKind enum already has the three Opened members, or needs them added, is something I still have to check in the building namespace. The same goes for whether the old members are still used anywhere once every view model is switched over.

Only the kind argument changes. The wrapper types, factory, name, filePath and lineNumber stay exactly as they are. Any code that switches on the old kind values needs a look, because it will stop matching once these helpers report the new names. A test should build one property of each shape from at least two different view models. It should then assert that they report OpenedFeed, OpenedCollectionFeed and OpenedIntent respectively, so that a future view model cannot quietly bring back a variant name.